The online respawn tests do not reliably track the gold spent on respawns. In the scenario where the pilot dives into the ground, the free-respawn phase can run out of steps before the pilot has waited out all the free respawns. Separately, the count of paid respawns depends on what follows each paid tap in the output, so a successful paid tap can be missed and the expected gold balance comes out wrong. The tests should give the free phase enough time, and should count every paid tap that went through while ignoring taps that failed.

The first test drives the pilot into the ground with "steer 0 -5". It then repeats a "wait 1", "screen", "tap WidgetWaiting4Spawn/btnSpawnedFree" cycle 45 times, then a paid-tap cycle 40 times. The free waits probably grow with each death, so 45 one-second cycles can end before the free phase is over. The paid phase then starts too early and the later checks get wrong timing. I'll raise the free loop to 60 cycles. I'll leave the paid loop alone, since nothing suggests it is short.

Both tests find the gold paid by matching each "lblRespawnPrice" value that comes before a "> tap WidgetWaiting4Spawn/btnSpawnedPaid" line. Today the tap line must be followed by whitespace and then ">", meaning the next command echoes right after it. That works as a filter against failed taps, which probably print a diagnostic line that starts with "!". But it also drops a successful tap when no next command follows, such as the last one in the output, or when the next line is ordinary output rather than a command echo. Then paid is too small and the check of gold against gold - paid fails. The right test is whether the tap line is followed by a failure marker, not whether a command follows. So the pattern should match the tap line, then a line break with an optional carriage return, and then only a negative lookahead for "!". The second test uses the same pattern for its paid value, which feeds the gold check, so it gets the same fix.

One edge case: a paid tap on the very last line with no trailing newline still won't match. I need to check that the runner always ends its output with a newline. I should also confirm that "!" really is how the runner marks a failed tap. If that holds, both tests pin down that the account's gold equals the starting gold less exactly the successful paid respawns.